Two animators sit side by side in the city player script. The root animator plays the stay, move, in and out states. The animator on the first child plays the body idles, and the idle checks read only that child. The second one is named just like the first with an underscore in front, so each call site leaves the reader guessing which of the two it drives. This is easy to get wrong when changing the idle or scale logic. I want the child animator's name to say what it is, with no change in behaviour.

Right now the class keeps two Animator fields, animator and _animator. The comment at the point where both are assigned explains the split: the component on the GameObject itself drives the stay, move, in and out states, and the component on transform.GetChild(0) drives the body idles. The only thing telling the two apart in the field names is a leading underscore, and that tells you nothing about which object each one belongs to. Lines such as this._animator.Play(Run, 0, 0f) placed right after this.animator.Play(In, 0, 0f) look like a typo or a duplicate, not a deliberate two-layer setup.

The underscore version is used widely. PlayIn and PlayOut play Run on it. The stay method plays Idle on it. The move method sets its speed to 1 and plays CityPlayer.Idle. IsPlaying and IsPlayFinished read GetCurrentAnimatorStateInfo(0) from it, so every idle check depends on the child. ChangeOtherIdle resets its speed. ChangeOtherIdle, ChangeOtherWujingIdle and PlayerBorn all CrossFade on it. Three effect-related spots reset its transform.localScale to Vector3.one. With so many uses, an unclear name makes mistakes likely. The most plausible one is someone checking state on the root by accident, or resetting the scale on the wrong object.

I am going to rename the field to bodyAnimator and update every reference. The logic stays exactly as it is. I considered renaming the root field too, for example to rootAnimator, so the pair would be symmetric. But animator is the ordinary Unity name for the component on the object itself, and with the child renamed it is no longer ambiguous, so leaving it alone keeps the change smaller. I also considered just adding comments at each call site. That does nothing for a reader who lands in the middle of a method, so a name that carries the meaning works better.

The field has no access modifier and no serialization attribute, and it is assigned at runtime from GetChild(0). So the rename should not lose any inspector data, and ordinary C# code outside the class cannot reach it. What still needs checking is whether anything in the project looks the field up by its string name, for example through reflection. I also need to make sure the rename catches every reference, including the ones inside the localScale resets, so that nothing still points to the old identifier. I am not changing behaviour on purpose. The quirk noted in the comment, where Random.Range(1, idles.Count) always returns idle_01 with the current two entries, is out of scope here.

This fits a broader naming cleanup. In the boss controller, the coroutine called Job really runs the victory sequence: the effect after 1 s, the HUD win at 2 s and the music change at 5 s. It is renamed to Victory, both at the StartCoroutine call and in the comment about the activeSelf test that mentions it. That is the same kind of change: an unclear name replaced by one that describes the behaviour. Other files in the same pass are probably being tidied the same way.

Since nothing should behave differently, the main check is that the project compiles with no references left to the old field name. A play-mode test should pin down the split the name now documents. After PlayIn, the root animator should be in In and the child in Run. IsPlaying and IsPlayFinished should report the child's state, not the root's. After HideAllEffect, the child's localScale should be Vector3.one.